Inspection runs cannot pin a specific MSBuild toolset version; the highest installed one is always used, so results vary between machines. An empty or missing value should keep that behaviour. Also, the check that requires the no-solution-wide-analysis flag treats the wrong daemon process kind as the default.

Today the settings class exposes `DaemonProcessKind` from `SettingsData`, but nothing reads a toolset value, so the highest available toolset is always used. I'll add a read-only accessor that returns `Version2.TryParse` of `SettingsData.Toolset`, and null when the string is null or empty. Null keeps today's "highest available" behaviour, so callers only act on a real version. A malformed string probably makes `TryParse` return null and quietly fall back. Whitespace is not treated as empty here, so it goes to `TryParse`. Whether to reject bad input in validation with an error instead still needs a look. The settings data type and whatever builds the MSBuild environment also need to carry and use the value.

The validation block currently exempts `GLOBAL_WARNINGS` from needing `NoSolutionWideAnalysis`. The default meant there is `SOLUTION_ANALYSIS`, so I'll exempt that kind instead. The property fallback still returns `GLOBAL_WARNINGS` when `SettingsData` is null, which is worth checking. Tests should cover toolset parsing for null, empty, valid and invalid strings. They should also check that every process kind except `SOLUTION_ANALYSIS` fails validation without the flag.